The Siemens motor repository and its interface still carry an all-motors GetMotors(metric) overload and a MaxValue query. Production code probably no longer uses either. Only tests keep them alive, so they add surface that must be maintained. The repository should offer only the supply-specific lookups that callers actually use.

The repository's GetMotors(metric) copies every catalogue motor into the requested metric system, ignoring supply and poles. MaxValue forwards the supply-filtered list from ForSupply to MotorSelection.Max. The interface documents MaxValue as returning 0 when no motors match. The remaining members stay in place: GetMotors with voltage, frequency and poles, GetSuitableMotor, and GetByOrderNo. Those are probably what the presenters call. The other two look dead, so the cleanest fix is to drop both from ISiemensMotorRepository and SiemensMotorRepository together. Marking them obsolete or keeping them as thin wrappers would leave surface nobody uses.

I still need to search for other callers, including other implementations or fakes of the interface. MotorSelection.Max may end up unused and should be checked too. DataTests calls GetMotors(metric) in its catalogue-reading theory, so that test has to change. It should keep coverage of what stays, for example feeder components by coordination and SCCR type, with the none cases returning empty. Supply-scaled rated current and GetByOrderNo should still be pinned down.